Several menu tests check too little. The leaderboard unlock test starts with more coins than the achievement costs, so an unlock that wrongly needed a bit more than the price would still pass. The store title test never touches the achievements sub-menu or the store's tab buttons, so a broken toggle or tab highlight would go unnoticed. The Greedy float ad test only checks that the button shows, not that the ad agent started at the splash is still there in the menu. The tests should pin each of these down.

Right now LeaderboardUnlocksAnAchievementForCoins gives 600 coins, buys achievement 1 and expects 100 left, both on screen and in Saved. That shows the spend happens, but not where the price limit lies. If I give exactly 500, which the comment will mark as the price, and expect 0 on screen and saved, the test pins the boundary: paying exactly the price must work and leave nothing. The Rules theories fit this. The revive case keeps 500 leading to 0, and 600 leading to 100 drops as redundant. The AchievementsCostCoinsOrGems case for button 1 probably drops for the same reason, since this test now covers it.

StoreTitleAndTabsToggle only flips between the main and store titles. I am widening it into ScreenTitlesTabsAndTheAchievementsSubMenuToggle. First, AchivementSubMenuSelecter.OnAchieveBtnClick must turn on both AchieveSubMenu and FullMask, and OtherButtonClick must turn both off. I check both objects each time, because the mask left on by itself would block the menu. Then, after opening the store, a click on BtnBGToggler.OnClickOnthis must set the sprites on the CoinsTab's toggler. I use Assert.Same on thisBtnImage against thisBtnPressedImg and on otherBtnImage against otherBtnActiveImg. Comparing references is stricter than checking a name. The back button check stays as it is.

For the Greedy float unit, I want the test to say where things come from. GreedyGameAd is started at the splash and kept across scenes, so it must be active in the menu. FloatAdButton appears only once the unit's texture has arrived. Keeping both asserts, and renaming the test to match, separates "the agent survived the scene load" from "the button got its content."

Alongside this, the shared helpers change. Run gains an adFree option, and ad-free runs go through buying remove-ads in the store instead of setting the pref directly. None of the menu tests here depend on that. I still need to confirm that Menu() starts from a clean save, so that the exact-price case really begins at 500.